The report definition section class no longer builds against the current SQL-editing contract and the reorganised report namespaces. It should compile again and keep working as a target of the SQL editor, like the chart control does, so report SQL can still be edited and validated.

The section already has `ReportEngine`, `Report` and `IsValidationEnabled` members. The SQL editor contract, `ISqlEditor`, now expects them too. My guess is that those members are not public, so they cannot satisfy the interface implicitly. I'll add explicit `ISqlEditor` implementations that just forward to the existing members. Making the members public would also work, but it widens the class's surface only to satisfy an editor interface. The chart control needs the same three forwarders, so both editors behave the same way.

The `PropertyGrid` and `Tools.Sql` usings are stale. The helper types have moved: scripting `Tools` now lives in `Autodesk.Map.IM.Forms.Report`. Keeping those imports probably causes name clashes or breaks the build, so I'll drop them.

I also need a private `mPage` field for the page reference the section will hold. How the content side uses it still needs a look.

A test should check that the section, cast to `ISqlEditor`, returns the same engine, report and validation flag as its own properties.